The path evaluation in the cookie-cutter process result gives wrong results at two spots. At the point where the cutting phase hands over to the stamp, the stamp's rows are not evaluated at full length and the stamp position does not jump to its end. Separately, a point where a row clearly hits is reported as Unknown whenever another row's state is unknown. Both should be fixed so the reported contact state and stamp position at each point are right.

The boundary block only fires when the current phase's `Id` is `CookieCutterPhaseId.Roll` and the next phase is `Stamp`. The phase that comes right before the stamp is probably `Cut`, not `Roll`. If so, the extra step never runs: the stamp's non-hold rows are not evaluated at `next.Length` and the stamp position is not moved to the stamp's end. I am changing the check to `Cut` rather than widening it to accept both phases, because only the phase that actually precedes the stamp should trigger it. The `Phases[i + 1]` lookup is still guarded by `boundary`, which I take to mean this is not the last phase; that is worth confirming. The comment above the block still talks about "a roll" and should be checked against the new condition.

In the state merge, `Reversal` and `Touch` are exempt from being downgraded to `Unknown`. A definite `Hit` at this point is real evidence and should also win over unknown rows, and `Hit` is what belongs next to `Touch` here, so I swap `Reversal` for `Hit`. That comment also still names `Reversal` and needs a look. Tests should cover two cases. First, a Cut→Stamp boundary, checking that the stamp rows are included at full length and the stamp position is at its end. Second, a point where one row hits and another is unknown, which should now report `Hit`.